In multi-player party battles, an NG zone with the stop check fails the stage when any player's eraser rests in it. That includes another player's eraser that is just sitting there. When the zone is meant to watch only the current turn's player, only that player's stopped eraser should count.

Right now OnCollisionStay in Challenge_PlayerNG looks at STOP_CHECK_FLG, the TAG_PLAYER tag and whether the Challenge_Player has stopped. It never checks whose eraser it is, as its own comment says. In a two-player stage, player 1's eraser resting against the zone therefore fails the turn while player 0 is still standing by. The class already has IS_NOW_TURN_PLAYER, and the collision-enter path probably honours it, but the stay path ignores it. I'll put an early return at the top of OnCollisionStay. It fires when IS_NOW_TURN_PLAYER is set and Challenge_PlayerManager's GetMyEraser() differs from GetMyEraser(_col.gameObject). This reuses the manager's own lookup, so I don't need to compare tags or indices myself.

When IS_NOW_TURN_PLAYER is false, nothing changes. A collider that isn't an eraser also returns early, but the tag check would have rejected it anyway. The test needs two players and the stop check on. The other player's resting eraser must not fail the stage. After a shot, the turn's own stopped eraser must still fail it. The Hit helper also has to accept a player index.